A reply packet that the Bluetooth link delivers over several reads is lost or corrupted. Every read is treated as if it begins a new packet. A later piece that starts with zero bytes, or that is only a few bytes long, gets dropped, so the packet never arrives complete. Split packets need to be reassembled and delivered whole, as single packets already are.

Right now DispatachReceiveData reads the first four bytes of every incoming chunk as a length header. It drops any chunk of four bytes or fewer, and any chunk whose header reads as zero or negative. Otherwise it hands that header value to Holder.PushData as the amount to buffer. That only works for a chunk that starts a packet. A continuation piece, like a tail starting with 0,0,0,1 or a two-byte 0x0D,0x0A ending, is dropped or misread. I use Holder.Count to tell the two cases apart. When nothing is buffered, the chunk starts a packet, so I keep the length-header reading and the existing rejections. When something is buffered, I take the chunk as-is and skip both checks.

Holder already reads the packet length from the buffered stream, so the header value doesn't need to cap the push. I push data.Length in both cases. The loop that calls back and trims complete packets stays as it is. A test should feed a 15001 reply in three reads, with later ones starting with zeros and a final one of two bytes. It should assert that exactly one complete payload reaches the callback.